A plan line can lack its interest: when the SELIC rate for some month is missing, the interest is left empty and counted as zero, so the total is understated. Consumers need a clear, explicit way to tell whether a line's interest was actually estimated.

On LinhaDoPlano, Juros is nullable. It is null when interest could not be estimated because a month's SELIC is missing (SelicQueFalta), and it then counts as zero. The type already exposes a derived flag, EntraNoTotal, computed from Situacao. There is no matching flag for interest, so any caller that wants to warn about an understated total has to test Juros for null itself and know what that null means.

I'll add a computed property, JurosEstimados, that is true exactly when Juros is not null. It follows the same expression-bodied style as EntraNoTotal. I'm not adding a stored field because it could drift from Juros. The flag depends only on Juros, whatever the line's Situacao. A Juros of zero still counts as estimated: zero interest is a real result, not a missing one. Tests should cover null giving false and both zero and a positive value giving true. Callers that check Juros for null directly probably should switch to the flag, and they still need a look.